In GetFileDatahash, the path returned by KFileTools.parsePath is held in a variable called "vv". That name says nothing about what it holds, and it sits beside the raw localpath argument, so a reader cannot easily tell which path each cache, size, time and refresh call is using. I want the name to make clear that this is the parsed path. Hashing and caching behaviour must stay exactly as it is.

GetFileDatahash parses localpath with KFileTools.parsePath and returns "" if the result is null, empty or not a file. It then looks up the cache record in KLeveldb under LOCALMETA using the raw localpath. Size, modify time and every RefershLocalFileCache call use the parsed value. The cached md5 is returned only when size and mtime match, the md5 is non-empty, and rtime is less than 15 days old. Otherwise the entry is refreshed. With a name like "vv", it is hard to see that two different paths are in play. I'm renaming it to fmtpath so every use reads as "the formatted path".

This is a rename only. I'm not touching the null and empty checks, the isFile check, the 15-day window or the catch fallback. I'm also keeping localpath as the leveldb key. Whether that key should be the parsed path is a separate question that still needs a look, because changing it would alter which cache entries get hit. Every use of the old name in this method has to switch so it still compiles, and I should check that nothing outside the method refers to it. No new test is needed. The existing behaviour, a hit inside the window, a refresh on a size or mtime change, and "" for a missing file, should simply keep passing.